Marking notifications as shown currently stamps every row in AppNotification. Showing today's popups also marks tomorrow's notification as shown, so it never appears. Only the notifications actually displayed should get their ShownAt and UpdatedAt set. Other rows must stay untouched.

The update loop runs one UPDATE AppNotification per entity, setting ShownAt and UpdatedAt from that entity. The statement has no WHERE clause, so each execution overwrites every row in the table, and the last entity's timestamps end up everywhere. A notification queued for a later day therefore looks as if it has already been shown. The existing comment even says as much. I'll scope each statement to its own row with WHERE PopupCode = ? and pass entity.PopupCode as the third parameter. PopupCode is the unique key per popup, so it identifies the row precisely. I'll replace the comment with one that describes the row-scoped behaviour.

The test should show N1 and N2 together and then check, after the phone settles, that N3 still has a null ShownAt. That pins down that rows outside the shown set are left untouched. I'll probably also look at whether other update methods in this repository share the same missing WHERE clause.